The designer code for this dialog in the common.forms namespace wraps each button's image assignment in a redundant cast to System.Drawing.Image. This happens for closeBtn, okBtn, optionBtn and copyFindBtn, which take their images from common.Properties.Resources. The casts add noise, make the initialization harder to read, and probably trigger redundant-cast warnings from code analysis. I want these assignments cleaned up so they read plainly, with no change to which image each button shows or how the form looks or behaves.

Right now the InitializeComponent code assigns each button's Image property through an explicit cast. For example, closeBtn gets ((System.Drawing.Image)(common.Properties.Resources.close)). The same pattern repeats for okBtn with select, optionBtn with configure, and copyFindBtn with find. Strongly typed resource properties for image files are normally generated as System.Drawing.Bitmap. Bitmap derives from Image, so the assignment converts implicitly, and the cast probably does nothing except add parentheses and trip redundant-cast diagnostics. Before relying on that, I still need to confirm in the resources designer file that these four properties really return Bitmap or Image and not something like object. If they returned object, dropping the cast would break the build.

The fix is to assign the resource property directly. Another option is the ComponentResourceManager with GetObject, which the designer sometimes emits, but that returns object and would need the cast again. It would also change where the images are loaded from. Keeping the strongly typed common.Properties.Resources accessors is the cleaner route. Everything else around these assignments stays untouched, including ImageAlign, Location, Size, Font and Margin. Behavior should be identical, because the same resource getter is called either way.

One edge case is the designer itself. If someone reopens the form in the Visual Studio designer, it may regenerate the casts. That is harmless but worth knowing. No other file should need to change. Testing is mostly compile-level: the project must build with no new errors. A quick check that each of the four buttons still shows a non-null image matching its resource would pin down that nothing regressed.